Raising the ItemAdded notification while mailboxes are being enumerated can occasionally fail with a null reference. That happens if the last subscriber detaches between the null check and the call. Raising the event has to stay reliable even when handlers are added or removed from another thread.

Right now, both places that report a newly found mailbox check this.ItemAdded against null and then read the field again to invoke it. One place is in the loop that fills m_mailboxesCache, and the other is in the callback that adds mailboxDesc. These paths probably run on worker threads, given the callback form and the cache being shared. If a handler unsubscribes between the check and the invoke, the second read can return null and throw. The fix is to copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the copy stays valid even if subscriptions change afterwards.

I could wrap the event in a lock, but that would make calls into outside handlers while holding a lock, which risks deadlock. The local copy has one accepted side effect: a handler that has just unsubscribed may still get one last call. Other files that raise events the same way probably need the same fix, so I should check them. A test should keep detaching and re-attaching a handler on one thread while mailboxes are added on another, and confirm that no NullReferenceException occurs.